The mailer tests do not check two things. One is that the list view shows the sending group in its ";#Name;#" lookup form. The other is that the settings page's "Abbrechen" link goes back to the list edit page. Either could break unnoticed, so the tests should pin both down.

The mail-sending test already posts, checks that three recipients got mail, and then reads the list view body. It asserts the sent-mail count and the permissions summary. It says nothing about how the group field itself appears. I want it to also require the ";#Portal Mitglieder;#" encoding. That form is probably how the list stores lookup or user values, and a regression there would not show up in the permission line. A plain Contains check is enough.

In SettingsPageSwitchesTheSiteGroupsOn, the settings page is fetched inline only for the radio-button Matches. I'll store the body in a local `page` so it is requested once and can take a second assertion. That assertion requires an anchor whose href is Url("listedit.aspx") and whose text is "Abbrechen". I build the expected href with the same Url helper so the host and prefix stay consistent. I'm using Contains rather than Matches because the URL may contain regex metacharacters. Only this test file needs to change.